The OAuth provider and mode names in the MSAL sign-in setup are misleading. "Microsoft" and the "TestB2B"/"TestB2C" modes do not say what they really select: a Microsoft 365 account, and how the app is hosted (a WPF desktop app, a localhost listener, or a web server). Callers and readers should see names that match the actual configuration, with redirect behaviour unchanged.

In the setter for the OAuth provider, choosing `OAuthProviderEnum.Microsoft` fills in the client id, the login authority and the Graph scopes, ending with Mail.Send and offline_access. It then picks a redirect URI from `OAuthMode`. TestB2B and TestB2C send the redirect to `http://localhost:{LocalPort}/`, which is the listener used by the parameterless SignInAsync. Every other mode goes to the hosted callback handled by HandleOAuthCallbackAsync. The "Test" names suggest these modes are for testing, when they really mean running locally. I am renaming them to WPF and Localhost, and the provider to Microsoft365.

The condition stays a simple check for two values. WPF and Localhost keep the local listener, and the web server mode keeps the hosted callback. I am updating the comment to match. The enum declarations and every call site, probably in other files, must be renamed as well. Any setting saved under the old names also needs a look. A test should confirm that WPF and Localhost produce the localhost redirect with LocalPort, and that the web server mode does not.